The UGS file export form no longer compiles against the shared libraries. It calls the ProgID lookup unqualified and passes a message-box style that no longer exists. It should build again and keep working as before: rows are filtered by this program's ID, and a confirmation appears after writing.

In Init, the form sets m_ProgID by calling a bare GetProgId(). The comment there says this has to happen before the count that filters by that ID. After writing, it confirms with EvrovanMsgBox.Show and EvrovanMsgBoxStyle.OkOnly. Across the project, the ProgID lookup is being consolidated under SharedFunktionen, and other forms are moving from Artikel_DatenHandling.GetProgId to SharedFunktionen.GetProgId. The message-box style member used in the other forms is ButtonOKOnly. So this form probably stops compiling, or resolves to a helper that is going away.

The simplest fix is to qualify the call as SharedFunktionen.GetProgId() and switch to ButtonOKOnly. I am not adding a local wrapper, which would only reintroduce the duplication. The assignment stays at the top of Init so the later count still sees the ID. I still need to check that SharedFunktionen is imported or reachable in this project. A build plus a quick manual export should confirm the filtered count and that the final dialog shows a single OK button.